Pressing on a custom window caption should drag the window from the point under the pointer, as a native title bar does. Today the only move action available is the window move command. It starts a keyboard-style move that first jumps the pointer to the middle of the window's top edge, so the drag feels broken. Templates need a command they can bind to a caption press that behaves like a normal drag.

WindowCommands currently offers only routed commands such as Close, Maximize, Move, Restore and Size. MoveCommand maps to SC_MOVE, and that system command starts the keyboard move loop, which repositions the pointer on the middle of the window's top edge before moving. That is right for a system menu "Move" entry but wrong for a caption mouse press. The fix is not to change MoveCommand, because its keyboard behaviour is still correct for menu use. Instead I add a separate routed command that calls Window.DragMove, which follows the pointer from where it was pressed.

To keep templates simple, I register the binding once as a class command binding on Window in a static constructor. Then any Window handles it with no per-window setup. DragMove throws if the left button is not down, and the command can be invoked by other means, such as a key gesture or code. So the handler checks Mouse.LeftButton first and does nothing otherwise. This file also needs a System.Windows import for Window. A test should check two things: invoking the command with the left button released does not throw, and the command is exposed as a public static property that templates can reference.